The graphics options screen uses variable names that no longer match what they hold. The brightness entry is called "aim", the refresh-rate entry "reference", the fullscreen toggle "res", and the aspect-ratio text helper takes a parameter named for smoothing. There are also throwaway locals that exist only to be used once. Anyone reading or extending this screen is misled. The code should say what it means, with behaviour left exactly as it is.

The screen builds several menu entries with CreateMenuEntry. Their locals look like copy-paste leftovers: aimMenuItem opens ColorAlphaDialog for "Brightness >", referenceMenuItem opens RefreshRateScreen, and resEntry toggles fullscreen through Game1.ToggleFullScreen. SetAspectText takes a MenuEntry named smoothingEntry even though it writes "Aspect Ratio: " plus GameOptions.Instance.AspectRatio. That name is especially confusing because a real smoothingEntry local sits nearby, with its own SetSmoothingText. The aspect handler also stores the game in a local only to call SetResolution once.

I'm renaming them to brightnessMenuItem, refreshRateMenuItem, fullScreenEntry and aspectEntry, and inlining the cast in the call to SetResolution. The alternative would be to leave the names and add comments, but the names are the documentation here. The renames are all local, so event wiring, menu text and the screens that get opened stay identical. I need to make sure every later use of these locals is renamed with them, probably where they are added to the menu-entry list further down. A missed reference would fail to compile rather than change behaviour.

The same tidy-up applies to sibling screens. In the refresh-rate screen I inline the single-use game and position locals and drop a redundant float cast on Math.Abs. Elsewhere I inline a MenuEntry cast, call Exit directly on ScreenManager.Game, and rename a terse dialog variable. No test should need to change. The existing behaviour to keep checking is that each entry still opens its screen and the aspect label still updates after toggling.